Undoing a row addition that added several rows at once leaves the table in the wrong state. When an AddRow change carries more than one row, undo removes only the row at the recorded index and leaves the other added rows behind. After undo the table should look exactly as it did before the addition, however many rows the addition carried. A single-row addition should still undo as it does now. Nearby comments in the same undo logic also misdescribe what the redo events contain, and they should be made accurate.

Today the AddRow branch of the undo action calls `Target.RemoveRow(TableChangedEventArgs.RowIndex)` exactly once. The comment above it says why: an AddRow event is assumed to cover one row. That assumption fails as soon as the event's `NewItem` holds a list of rows. The RemoveRow branch can already reinsert several rows, and its redo is an AddRow event, so a multi-row AddRow can clearly arise. Undoing it then removes one row and strands the rest.

The fix is to work out how many rows the event added and remove that many at `RowIndex`. The index stays fixed because each removal shifts the following rows up into that slot. I get the count by treating `NewItem` as a `System.Collections.IList`. If it is one, I use its `Count`. If it is not a list (a single row object, or null), I fall back to one removal, which keeps today's single-row behaviour. I considered relying on some row count on the event args instead, but nothing like that appears in the code I'm working from, and `NewItem` is what the redo path actually fills. Still open: an empty list would give zero removals. That is probably right for an event that added nothing, but I should confirm such events never happen with a non-empty table change. The existing code that hands the added rows on to the RemoveRow redo stays as it is.

While I'm here, two comments are misleading. In the RemoveRow undo, the comment claims the redo AddRow records only the first index "while" several rows may have been reinserted, which reads as a known gap. In fact the event carries the reinserted rows as its new item alongside the first index. In the ReplaceElement branch, the comment says the returned event keeps the same old and new values. That would make redo a no-op. The intent is that the values are swapped so the replacing value gets written back. Both depend on the `NotifyTableChangedEventArgs` constructor's parameter order, which I still need to check before rewording. I'm changing only the comments there, not the code.

A test should add a row block of two or three rows in one event, undo it, and assert that the table's row count and contents match the original. A second test should do the same with a single non-list `NewItem` to confirm one row is removed. A round trip of undo then redo on a multi-row RemoveRow would also pin the interaction between the two branches.